Proxy file transfers authenticate with the wrong option: the proxy password is read from ProxyPassword rather than the licence passphrase. Separately, deleting or transferring files does not keep the replication idle check suspended, so it can run mid-operation. Both should work reliably.

Today the proxy URL is built with user "proxy" plus the licence ID and a password taken from the ProxyPassword option. The proxy expects the licence passphrase, so I switch the lookup to JaldaNexOptions.Passphrase and leave host, protocol and user untouched. The existence check on /etc/Rensaren/proxy-ssl-disabled right after stays as it is.

For the idle check, the delete routine and the multi-file routine both wait on Repli.ShouldSuspendIdleCheckMutex before their try block. Holding that mutex does not by itself tell the idle logic that work is in progress. The signal it reads is Repli.ShouldSuspendIdleCheckCounter. I increment the counter first thing inside each try, so that any finally that undoes it only runs after the increment happened. I still need to confirm that each finally decrements the counter and releases the mutex, or the counter would stay raised for good. A test should check that the counter is raised during a delete or transfer and back to its earlier value afterwards, including when Send throws or the traitment is cancelled.